The social feed page keeps piling up background reloads. Each feed load starts its own 30-minute reload. Opening the page again, pulling to refresh, or a reload firing each adds another timer alongside the ones already pending. The reloads also keep running after the user leaves the page. Over time the feed fetches far more often than every half hour.

Wanted: one reload cycle at a time, tied to the most recent load, that stops when the page is left and restarts on return. Also, when liking or unliking a post fails, the like state and count should return to what they were.

Today getFeeds schedules a one-shot 30-minute timer through Device.StartTimer after each load. The callback clears isLoaded, calls getFeeds, and returns false. The doc comment says plainly that OnAppearing, pull-to-refresh and the timer all call this method, and each call adds its own timer. Nothing cancels a pending timer, and nothing happens on leaving the page. So every appearance or manual refresh starts a new chain that never ends, and several chains reload the feed on top of each other.

Device.StartTimer gives me no handle to cancel; the only lever is the callback's return value. Returning false already makes it fire once, so the problem is that stale chains still call getFeeds when they fire. I'll keep an integer loadCount on the page. getFeeds increments it and captures the value in a local. The timer callback reloads only if that value is still the current one. A plain "active" bool would not do, because two live chains would both see it set. A counter lets only the newest load's timer continue. OnDisappearing also increments loadCount, so whatever timer is pending finds itself stale and does nothing. Coming back calls getFeeds through OnAppearing, which starts a fresh chain. This mirrors what the question-and-answer page does with its own loadCount, which keeps the two pages consistent.

The Recent and Popular tab taps call lstView.BeginRefresh(). That probably raises the list's refresh event and so starts another getFeeds, with yet another timer, on top of whatever the tap handler itself does. I'll set lstView.IsRefreshing = true instead so the tap only shows the spinner. I still need to check that the rest of each tap handler reloads and clears IsRefreshing, so the spinner doesn't stick.

For likes, the local flag and count are changed before postAndUpdateSocialFeed, and the error branch only shows an alert. The comment there states that it does not undo them. In that branch I'll flip isCurrentUserLiked back with 1 minus its value and call isLikeOrUnlike, which probably refreshes the button. Then I'll adjust likes_count by one in the matching direction: up if the restored flag is 1, down otherwise. That exactly undoes either direction as long as the flag is only ever 0 or 1. I'll update the comment to say the error branch undoes them.

Tests should pin down several things. Two getFeeds calls in a row lead to a single reload after 30 minutes, not two. After OnDisappearing, a pending timer triggers no reload. Reappearing restarts the cycle. A tab tap triggers no extra load. A failed like or unlike leaves isCurrentUserLiked and likes_count exactly as they were before the tap.